The P450/P250 background worker runs its own copy of the read/write loop, separate from the P-GM one, and the two have drifted apart. For example, P450 never runs the final unit conversion when it stops. P450 should read and write exactly as P-GM does, so fixes apply to both.

Today BW1P450_DoWork is a hand-copied loop. While BW1_start is true, it clears Flag_Process, then runs Read_From_PyrometerPGM or one of the emissivity, unit or tCL PGM write routines depending on which flag is set. It then sets Flag_Process back and calls FlushMemory. It already calls the same PGM routines as BW1PGM_DoWork, so the separate loop adds nothing but room for drift. According to its summary, the P-GM loop runs Unit_Conversion once after BW1_start goes False, and the P450 copy never does. Rather than patch the copy to match, I'll delete it and let BW1PGM_DoWork handle BW1P450.DoWork as well. That way there is one loop to maintain.

Since one handler now serves both workers, I need to confirm it never branches on sender. I also need to check that the two workers never run at the same time, because they share BW1_start and the Flag_* fields. I should also check whether the P-GM loop calls FlushMemory each pass the way the P450 copy did. BW1P450_Disposed stays as it is. A test should start the P450 worker and request a single emissivity write. It should confirm the write runs once, that the loop goes back to reading, and that Unit_Conversion runs exactly once after stopping.